Two spots in TouchableScript have confusing local names. In the painting handler, a local variable is named exactly like the Color type. In checkMemoryParity, the two touchable elements are called static1 and static2, which wrongly suggests static members. Both make the code harder to read. I want clearer names, with behaviour left exactly as it is.

In the painting path, after checkContainer() and checkPixelHasAlpha() pass, the code reads pintarSeleccionScript.ColorSelected into a local whose name is the same as its type, Color. It then tests its alpha against zero and assigns it to the tk2dSprite colour. C# accepts this, but a reader has to work out whether "Color.a" means the type or the variable. Renaming the local to lowercase color removes that doubt. The alpha check, the sprite assignment and the coroutine call with wasPainted all stay as they are. In checkMemoryParity, the parameters static1 and static2 are ElementTouchable instances, not statics, so touchable1 and touchable2 describe them better.

Both renames are local to their methods. Callers pass arguments by position and probably don't depend on the parameter names, though any named-argument call sites would still need a look. Nothing new should need testing. The existing behaviour should still hold: a fully transparent selected colour is not applied, and matching ImageName values still count as a pair.